Nothing in the purchase tests shows what happens after a paid purchase that the server accepts. The worry is that the store keeps it pending, so the next start hands it over again and the player gets the currency twice. We want proof that the purchase is credited once, is finished with the store, and is not delivered again after a restart.

The existing tests cover other purchase paths, for example a purchase made after the first-time steps, but not the plain success case across a restart. I will boot against a test GameServer with AcceptReceipts on, and have StandInStore complete the next purchase of PACK_HC_2 as paid. Then BankManager.BuyProduct runs, a couple of frames pass, and StandInStore.pendingPurchases must be empty. An empty queue means the purchase was finished rather than left for the store to replay.

Next I simulate a new start. BootScene.SetUp on the same persistent data path, DropStoreConnection, pointing EngineHost at the same server, then Build and RunBoot, which must return true. Going through the real boot makes this closer to a relaunch than calling the purchase handler twice, so a purchase that is re-delivered at start would show up. Hard currency must then be the starting value plus 550, and server.ReceiptChecks must hold exactly one entry. Together these show the currency was credited once and the receipt went to the server only once.